The console task runner decrypts saved SQL login passwords for backup, restore-to-test-server and CDC jobs, but each of these spots repeats its own copy of the decryption key as a literal string. If the key is ever changed, every copy has to be found and edited by hand, and one missed copy breaks that kind of job. We want all of these jobs in the runner to take the key from one shared place. That way they always agree with each other and with the key the web front end uses to encrypt the passwords it saves.

Right now, in five places this file turns a stored password into plain text with CryptoEngine.Decrypt, and each call passes the same string literal as the key. Three of them set loginPwd from the backup command reader, at columns 3, 4 and 4. One sets TestServerName_Password from column 14, and only when column 10 says a test-server restore is configured. The last sets loginPwd from readerCdcCommand. All five hard-code the key text. Nothing ties them to each other, or to the encryption done when the password is saved.

That repetition is the problem. The passwords are written by the web controller, which calls CryptoEngine.Encrypt and, after this round of changes, takes its key from a _cryptoEngineKey field rather than a literal. Decryption here only works if it uses the same value. Five scattered literals mean one edit can leave a single job type, say CDC or test-server restore, quietly unable to log in. Those failures would appear far from their cause.

I'll point every call at SendEmailToClient.CredentialKey. The runner probably already keeps shared settings on SendEmailToClient, so the key fits there, and other files can use it without a second copy. A private constant in this file would also remove the repeats, but it would still leave a separate definition for the next file that needs to decrypt. Reading configuration at each call site would spread the same lookup around five times. Whatever CredentialKey resolves to has to equal what the web side uses for _cryptoEngineKey. I still need to check how both are filled in so they can't drift apart. I also need to search the rest of the console app for other Decrypt calls that still pass a literal, so no stragglers remain.

Edge cases: if CredentialKey comes back empty or wrong, all five paths fail together rather than one. That is easier to diagnose, but it hits every job at once. The test-server branch only decrypts when its flag column is true, so a test should cover that case, not just the plain backup path. A useful test encrypts a password with the key the web side uses. It then runs it through the runner's decryption for a backup job, a restore-to-test-server job and a CDC job, and checks that each returns the original text. A separate check should confirm that the runner and the web app resolve to the same key value.